In the test base class, the doc comment that describes closing the next MessageBox sits above the Meldungstext field rather than above MessageBoxBeantworten. Also, the Aktion helper accepts an optional number field and count that no test needs any more. The helpers should be tidied so their documentation and signatures match what they do.

The summary "Closes the next MessageBox; its caption is kept in Meldungstext" is placed directly above the field Meldungstext. IntelliSense and generated docs therefore attach it to the field, and MessageBoxBeantworten, which does the closing, has no summary. I move the field above the comment so the summary belongs to the method again. Its text still mentions Meldungstext, so readers can still tell what the field is for.

Aktion(radio, numeric, anzahl) draws the action with Zug(5), checks the radio button and, if numeric is non-null, sets a NumericUpDown to anzahl before clicking buttonAktionWaehlen. I take it the numeric path is unused now, so I reduce the signature to Aktion(radio) and shorten its summary to match. Any caller that still passes a control name or count would stop compiling. I still need to search the test project for such calls and fix them. No new test is needed because behaviour for the radio-only calls stays the same, and the existing tests using Aktion should still pass.